ZenoMobile no longer builds against the updated geodatabase type library. In that library, the auto-accuracy field type enumeration has renamed members. In several places, members such as Fields and Name are no longer reachable directly on ObjectClass, FeatureClass, workspace and layer references. The accuracy format picker and the other affected code need to compile against the new definitions again. The picker must still offer the same three formats in the same order, with the same default selected.

The constructor fills m_accuracyFormats with three TypeSelectionItem entries. Each one is built from an alrinorAutoAccuracyFieldType member: the Standard, CE95 and MinMax variants. The UI label comes from AppUtilities.ToUIString. SelectedFormat is then set to index 1, and the comment calls that entry CE95. In the updated enumeration those member names no longer exist, so this code stops compiling. The replacements that fit are alrinorAccuracyFieldType1D, 2D and 3D. I am probably mapping them one-to-one by position, but I should confirm the underlying values against the library so that stored fields keep their meaning.

I keep the list order as it is. That way the hard-coded m_accuracyFormats[1] default still lands on the second entry without any other change, and reworking how the default is picked is outside this fix. The comment about CE95 still says CE95 while the entry is now the 2D member. That needs a look: either it is accurate under the new naming, or it should be reworded. I also need to check that ToUIString has cases for the renamed members, or the labels could fall back to something unhelpful.

Other code touches the same library. The Unknown member seems to be gone, so the switch that reads standard deviations can match on 0 in its place. Wherever Fields or Name was read or set through ObjectClass, FeatureClass, a layer or a workspace, I go through cast<ITable>, cast<IDataset> or cast<ILayer> to reach the interface that now declares it. A test should check that the picker lists three formats in the order 1D, 2D, 3D, each with a non-empty label, and that the default is the 2D entry.